The toolbar test currently re-shows a hidden app toolbar by calling the toolbar command directly. That is not how users bring it back. They drag the app from the dock onto the host window. The test should go through that drag-and-drop path and still confirm that the same panel reappears and that the menu is not built a second time.

The test starts a RunningHost with "True" and checks that the app's toolbar is built by reflection at startup. It then hides the toolbar and checks that the tab's single panel is invisible and that "False" is saved. Finally it shows the toolbar again by executing AppRevitToolbarManager.CreateRevitToolbar directly with the app. That last step skips the real entry point: the drag out of the dock in AppsMainWindow's AppsPanel_MouseMove_1, which probably ends in UIApplication.DoDragDrop with a drop handler. So the test never checks that a drag actually floats the toolbar.

I'll replace the direct command call with UIApplication.DoDragDrop(app, new LoadedFamilyDropHandler()), which needs a using for the Views namespace. I'll also rename the test so its name describes floating the toolbar. The existing assertions stay the same and should pin down the behaviour: the tab and the same single panel become visible again, and CreateMenu.Create is not called twice. Whether the test host's DoDragDrop really invokes the handler, and in turn the toolbar creation, still needs a look. Otherwise the assertions would fail for the wrong reason.